When a game starts, the hot-fix logic layer has no scene logic for the fight. Switching to the fight scene type falls through to the default branch, so the lobby logic stays current during battle. A fight-scene logic needs to become active when the battle begins, so that fight-time handling runs in the right place.

Today the logic manager holds only login and lobby scene logic instances. Its scene-type switch in ChangeToSceneByType has cases for those two and a default branch. Nothing handles HotFixT_LogicSceneType.E_Fight. StartGame is about to call ChangeToSceneByType with E_Fight before it sends Cmd_ChangeToFightScene, so that call needs a matching case, or it lands in default. I'll keep a HotFixMainGameSceneLogic field next to the other two, created eagerly like them. Unlike those two, I set its m_eLogicSceneType to E_Fight in the initializer. I add a plain case that calls ChangeSceneLogic with it, with none of the extra checks the lobby case has.

Scene loading itself stays with the Unity side. Main loads the fight scene on the command and attaches its own MainGameSceneLogic once the scene has loaded. The hot-fix logic only has to be current. A test should check that starting a game makes the fight logic current and that returning to the lobby switches back cleanly.